When tweet HTML is built, a background thread expands short URLs and rewrites the already-rendered links. Meanwhile the UI thread may still be converting other links into the same shared buffer of extra content. The two threads can corrupt or tear that extra content, for example thumbnails or previews. Link conversion should stay consistent when both threads run at the same time.

Each link is converted by calling func2, which produces the anchor and appends to sbAdditional. The UI thread calls func2 directly: when expandedUrl is null, when it is known after assigning href from it, and in the non-expanding path. The background worker calls ExpandShortUrl, then func2, and later reads sbAdditional.ToString() to set the additional tag's InnerHtml. Nothing orders these calls. A StringBuilder can be appended by one thread while the other appends or reads it, which can garble the output or throw.

I'll serialize every func2 call with lock(this). In the worker, I'll take the snapshot of sbAdditional inside the same lock, right after its func2. The DOM update then uses that copied string, and the IE COM work stays outside the lock so the UI thread isn't blocked. I still need to check whether func2 touches other shared state, and whether anything else locks on this and could deadlock. A sbAdditional that is null must stay null, not be read. A test should run concurrent expansions and conversions and check that the additional HTML stays well-formed.